The generated message classes' field getters and setters are cluttered with casts that do nothing. Examples are casting a field to its own declared type before assigning it to an object out-parameter, boxing through an explicit System.Object cast, double casts like (long)(System.Int64), and uint casts on attribute literals. The getters should read plainly, with behaviour and returned flags unchanged, so they are easier to review and maintain.

In this getter, each branch that reads a backing field assigns it to the object out-parameter fieldValue through a cast to the field's own type. Examples are (Action)this.action, (ActionStatus)this.status, (ulong)this.actionTime, (int)this.actionId and (DeviceUserAssoc)this.deviceAssoc. Assigning to object boxes value types and upcasts references implicitly, so these casts add nothing. The same pattern appears across sibling message classes: explicit (System.Object) boxing, list casts, and (long)(System.Int64) double unboxing in setters. There, a single (long) cast still unboxes a boxed Int64 exactly as before.

I am only dropping the redundant casts. The null-handling branches stay as they are: the fresh Action and DeviceUserAssoc, and the empty-list fallbacks. So do the returned set flags, such as isstatusSet and isactionIdSet, and unset value types still come back with their defaults. Boxed values keep their runtime types, so callers that unbox to ulong or int should still work. A test should pin down that each getter returns the same boxed type and value and the same flag for set fields, unset fields and null fields.